Accepting an update at the login dialog, before anyone has logged in, does not work. The shutdown path assumes a loaded user configuration and does not close the main window itself. The update should save whatever configuration exists, start the installer and let the application exit cleanly.

The updater's shutdown callback saves the application config and then always marshals SaveUserConfig_UI to the UI thread with Invoke. At the login dialog Config.User is still null, so that save probably fails and stops the shutdown before the installer takes over. I'm guarding the call site on Config.User rather than adding a null check inside SaveUserConfig_UI, so there is no pointless Invoke onto the UI thread when there is nothing to save. The application config is still saved either way. Next, the callback sets _closeAutomatically and calls WindowManager.CloseWindows(false). That closes the other windows but apparently not this form, so the process can stay alive. I'll add Close() right after it.

This callback is not assumed to run on the UI thread, so whether Close() needs marshalling too still needs a look. A test should log nobody in, accept the offered update and check that the installer script ran with the expected arguments. The harness holds back the real shutdown, so the shared main window must stay open for the other tests.